The shared ECG, signal and speaker-alert enums are being moved to a new naming scheme, and the CRT dialog view model still uses the old member names. Examples are the Tolles and extended-electrode cables, the Lead_I and V1–V4 channels, the ECG_* signal identifiers, and the Regular/Notification alert. The dialog should build against the renamed enums and keep behaving as before. It should offer the individual leads that the connected cable supports and map a chosen lead to its signal and back. It should also keep sounding the same low-priority confirmation alert.

Right now the dialog works out which channels are available from EcgDriver.ConnectedCable. Three-lead maps to ThreeLeadsAll, five-lead and Tolles map to FiveLeadsAll, and the extended electrode system maps to ESSLeadsAll. None and anything unrecognised map to NONE. It then walks every value of EEcgChannels and skips the composite masks and V8, so those are never offered as selectable leads. Two private helpers, ChannelToSignalIdentifier and SignalIdentifierToChannel, translate between lead channels and ESignalIdentifier values. Both fall back to lead II. A third spot sounds a speaker alert with the Regular tune at Notification priority.

The need comes from outside this file. The cable, channel, signal and alert enums are being renamed across the project, so every old member name here stops resolving. The cable cases become ThreeLeads, FiveLeads, SixLeads, TwelveLeads and None. The masks become ThreeLeads, FiveLeads and TwelveLeads, with None in place of NONE. Individual leads become I, II, III and C1 onward. Signal identifiers become EcgI, EcgII, EcgC1 and so on. Other call sites are moving the same way, for example EEcgCable.FiveLeads and ESignalIdentifier.Hr, so this file has to follow.

I want to keep the mapping logic exactly as it is and only swap names. The six-lead cable takes the place Tolles had and still maps to the five-lead mask. The comment should say that, not mention Tolles. The twelve-lead cable takes the slot of the extended electrode system and maps to the twelve-lead mask. The skip list in the enumeration loop keeps skipping the three composite masks. V8 drops out of it, since I don't expect the renamed channel enum to have a V8 member. I still need to confirm that no equivalent single lead exists that should go on being hidden. Rewriting the two translation helpers as a lookup table would be neater. But it would mix a behaviour-neutral rename with a refactor, so I keep the switch statements and the lead-II defaults. The doc comment on SignalIdentifierToChannel also needs to say II rather than Lead_II.

For the alert, I'm moving to ESpeakerAlertTune.General and ESpeakerAlertPriority.Low. Those are probably the new names for the old tune and priority. I should check against the alert enum that they really correspond, so the dialog doesn't start sounding something different.

There are edge cases to watch. The signal enum now defines EcgC2 through EcgC6, so a twelve-lead cable probably exposes C5 and C6 as channels. Neither helper has a case for them, so they take the II default in both directions. That deserves a look rather than being taken as settled. Also, the enumeration loop relies on the masks being the only composite values. If the renamed channel enum adds any other grouped value, it would show up as a selectable lead. And because the cable switch ends with a discard arm, an unknown cable still yields None and not an exception.

A test should pin down, for each cable value, the exact set of single leads offered. In particular, six-lead must give the same set as five-lead, and None or an unrecognised value must give nothing. It should round-trip every offered lead through both helpers and check it comes back unchanged. It should also check that a signal with no case falls back to II. Finally, it should cover that the alert is raised with the expected tune and priority when the expansion board is present, and not at all when it is null.